The connector class in the function diagram code, and the signal line and line-point types it uses, expose accessors under opaque names such as _f5674_, _f5679_, _f567a_, _f56dd_ and _f55fe_, and the token parser's parameter is called _f1502_. Anyone reading the connector's drawing, mouse handling, position syncing or save/load code has to look up each name to learn that it means connection type, "connected at start point", or point index. I want these members to carry readable names that say what they hold. Behaviour, file format and XML output must stay exactly the same.

The connector keeps several plain fields: connectionType, connectedWithStartPointP, connectionPointNo and connectionRelPos. Each has a trivial getter and setter, but the names are opaque tokens like _f5674_/_f5675_ and _f5679_/_f567a_. The same problem shows up in what the connector calls on DsdSignalLine. _f56dd_ returns connection1, the start port. _f56eb_ and _f56ec_ set a point's x and y. The LinePoint field _f55fe_ holds the index of the point. The parse method's string array parameter is _f1502_, which hides that it is the token stream. The code already explains itself in comments like "//f5679_ connectedWithStartPointP", which tells me the names are the problem, not the logic.

I will rename by meaning, following the Get/Set convention the class already uses for GetWidth, SetY and SetMarked. The four field pairs become GetConnectionType/SetConnectionType, GetConnectedWithStartPoint/SetConnectedWithStartPoint, GetConnectionPointNo/SetConnectionPointNo and GetConnectionRelPos/SetConnectionRelPos. On the line side I use GetStartPort and GetEndPort, which match connection1 and connection2, and SetPointX/SetPointY for the point setters. LinePoint._f55fe_ becomes pointIndex, in its constructor as well. The parse parameter becomes tokens. Renaming the underlying fields, or turning the pairs into C# properties, would also work, but it touches the serialized token names and far more call sites. Keeping methods keeps the change mechanical.

I am only renaming what I can pin down from the body or from nearby comments. Members like _f5677_/_f5678_ (the connected line getter and setter), _f56e8_ (point count), _f56e9_, _f5825_ and _f5844_ stay as they are for now. Giving one of those a wrong name would be worse than leaving it opaque. They can be renamed in a later pass once their meaning is confirmed.

Nothing can change in behaviour. The branch on the start-point flag still writes index 0 or count - 1 in SetX/SetY. The dotted preview still reads index 1 or count - 2. The drawing still compares the connection type with 15, 14 and 24. In the double click, OR is still stored back as 15. The XML writer still matches a point only when its line's start port is this connector and its index is 0. Token literals like "connectionType" and "connectedWithStartPointP" stay identical, so files that were saved before still load. The XML attribute names "signal-line-id" and "points-index" also stay identical.

Since these are public members, every caller in the project has to move with them. That includes the line class (its delete path calling GetStartPort/GetEndPort), the node and arrowhead classes, and anything that builds LinePoint instances or reads the old field name. Those files get related cleanups at the same time, such as GetStepNo, GetCenterOffset, GetStartArrow, SetArrowAtEnd and SetCorners. The child-order comment in the line class should name the new getters, so it doesn't point at identifiers that no longer exist. The compiler will catch any call site I miss. Reflection or string-based lookups would not be caught, so they probably need a quick search.

For tests, the useful guarantee is round-tripping. Parse a saved connector token stream, write it back, and check that the fields and tokens are unchanged. Export XML and check that signal-line-id and points-index appear only for a start-port, index-0 point. Then move a connector attached at the start and at the end, and check that index 0 or the last index follows it in x and y.